The version, licence and product-type helpers in the core namespace still use the old member names of the version comparison result, the login error kinds and the product type. Those names no longer match the shared enumerations that the rest of the application now uses, including the login, update-notification and online sync code. The core helpers need to return and compare the current result values, raise the current login error kind for a licence/app version mismatch, and report the current product types. Every caller must keep seeing the same outcomes as today.

CheckVersions splits both version strings on '.' and compares their parts as text. It starts from an "equal" result. A difference in the first or second part gives the major-difference value. A difference in the third part, when neither string has four parts, gives the build-difference value. A differing fourth part, unless ignoreBeta is set, also gives the major-difference value. The licence check compares the app version with the licence version and raises a LoginException on a major difference that reaches the throw. The product-type helper returns one product when the database release starts with "5." and another product otherwise. All of these results still use the old member names.

The shared enumerations have moved to a new vocabulary. The online sync code already starts from VersionEnum.Nothing and treats VersionEnum.Release as the incompatible case. The login code raises TenantExpired, AuthConfigurator and AuthNotPermitted. So this file has to use the same names. The mapping is: Equale becomes Nothing, MajorDifferente becomes Release, BuildDifferente becomes Fix, CustomerLicenseIncompatible becomes LicenseVersionApp, Enterprise becomes iQVision, and Mobile becomes iQ. I keep each mapping one to one. The branch structure, the text comparison noted in the comment, and the ignoreBeta handling all stay exactly as they are, so the only change is the label each path returns. I considered adding aliases or translating between old and new values. That would leave two vocabularies side by side, and the sync code compares with == and != against the new names, so a translation layer would only hide mismatches.

The starting value matters most. The sync code decides whether to update structures with result != VersionEnum.Nothing. If CheckVersions started from anything other than Nothing, identical versions would trigger a structure update. The "5." prefix test for the product type stays unchanged. The exception still gets its AppVersion and LicenseVersion data entries. Other places that still name MajorDifferente, BuildDifferente, Equale, SameVersion or the old product and login values will fail to compile. I still need to look through the remaining files for them, along with any switch over VersionEnum that is missing a case for Fix.

Tests should pin down these results. Identical versions return Nothing. A major or minor difference returns Release. A third-part difference on three-part versions returns Fix. A fourth-part difference returns Release only when ignoreBeta is false. A mismatch that reaches the throw raises LoginException with kind LicenseVersionApp and both data keys. A "5." database release maps to iQVision, and anything else maps to iQ.